The content reader that loads the high score table builds its result in a local called `temp`. The name says nothing about what the object is, and it stands out against the other readers, which are getting clearer names for the object they build. Anyone reading the seven per-level loops has to keep in mind that `temp` is the returned HighScore. The local should get a descriptive name. Loading behaviour, including read order and array sizes, must stay exactly as it is.

The Read method creates a new HighScore in a local named `temp`. For each of level1 through level7 in turn, it assigns a fresh ten-element int array and fills it with ten `input.ReadInt32()` calls, then returns the object. The comment above it notes that the constructor already allocates the arrays and the reader replaces each one. Nothing is broken. The problem is only that `temp` hides the intent in a method that touches the variable sixteen times. The same cleanup is happening in the sibling readers, where `bgi` and `emitt0r` become `emitter`, so this reader should match them.

I'll rename the local to `highScore`. I considered dropping the redundant `new int[10]` assignments, since the comment says the constructor already allocates the arrays. I'd rather keep this a pure rename, so the read order and array lengths can't change by accident and the serialized format stays tied to the writer. It's a local name, so no callers or the writer need to change, and the HighScore fields keep their names. A test only needs to confirm that nothing changed: round-trip a HighScore with distinct values in all seventy slots through the writer and this reader, and check that each level array has length ten and holds its values in the original order.